Some local names in the lease, rental and gift services are abbreviations or use an unusual style: `ul`, `obj`, `userLeaseTemp`, `um`, `monsternum` and `quest_ticket`. This makes the code harder to read and review. I want these variables and parameters renamed to clear, camelCase names that say what they hold. Behaviour must stay exactly the same.

In `UserLeaseService`, `CreateTempUserLeaseFromSyn` builds a `UserLease` into a variable called `ul`. `UpdateData` takes its incoming lease as `obj` and loads the stored record into `userLeaseTemp`. It copies `RewardList`, `RentalPoint` and the status onto the stored record, and stamps `MonsterReturnTime` only when the type is `RELEASE`. Then it updates and returns the stored record. "Temp" is misleading here because that object is the persisted record, not a temporary one. So I'll call it `stored`, rename the parameter to `lease`, and name the factory's local `userLease`. The comment inside `UpdateData` mentions `obj` by name, so it has to say `lease` to stay accurate.

The same cleanup applies elsewhere. In `UserRentalService` I'll use `userRental` and `userMonster`. In `UserGiftService`, `monsternum` becomes `monsterNum`, and the snake_case `quest_ticket` becomes `ticketNum`. Renaming a parameter changes nothing for positional callers. Named-argument callers of `UpdateData` would break, though, so I'll search the project for any `obj:` usage. This is a pure rename, so tests only need to confirm that existing behaviour holds. In particular, `UpdateData` should still set the return time only for `RELEASE` and keep every other stored field unchanged.